Two logging paths build the full log text into a throwaway local and then pass it straight to `SendToDisplay`. The local adds nothing and makes the two methods read unevenly. Please tidy them so the text goes straight to the display call. Logged output must stay the same.

In the exception-logging method, the code optionally prepends a formatted message to `s`, stores `ConstructFullLog(s)` in a local `str`, and on the next line calls `SendToDisplay(LoggerLevel.Exception, str)`. The caller-traced exception method does the same. It builds `str` from `$"{caller}: {logString}\n{exceptionString}"` and sends it at `LoggerLevel.Error`, with a comment noting it is recorded at Error rather than Exception. In both places `str` is used exactly once, directly afterwards. Inlining the call into the argument changes nothing about evaluation order or the strings produced.

I'll inline both and keep the "Recorded at Error level, not Exception" comment just above the send call, so the deliberate level choice stays documented. I won't rename or restructure anything else, and the levels stay as they are. No behaviour changes, so a test only needs to confirm that the message and level reaching `SendToDisplay` are the same as before for both methods.